The shared error and request-type enumerations have been reworked: success is now expressed by one single value instead of the several old spellings, and the write request type has a new casing. The OWEN PR Modbus RTU driver still refers to the old member names, so it no longer builds. It should compile against the current enumerations with its behaviour unchanged.

In OWEN_PR_ModbusRTUDriver, the request builders mark a finished request by setting data.Error to ErrorEnum.NONE. This happens after the read request bytes are copied into RequestData, after the register write request is built, and after the coil write request from WriteCoilRequest is built. GetParsedParam short-circuits write tasks by comparing RequestType to RequestTypeEnum.WRITE and returning ValueWrite. Those members are gone. Other drivers are moving from NONE, NO and NoError to ErrorEnum.Ok, and from WRITE to RequestTypeEnum.Write. This class has to follow, or it stops compiling.

The fix is a plain rename: NONE becomes Ok, and WRITE becomes Write. I am not adding aliases to the enums. That would bring back the multiple success spellings the consolidation is meant to remove. I need to check that Ok means exactly what NONE meant here, a successful request, and that no other old names remain elsewhere in this file. The error values in the else branch and any response-side checks still need a look. A test should cover three things: that building a read, a register write and a coil write leaves Error at Ok, and that a write-type task makes GetParsedParam return ValueWrite unchanged.